The local variable inside ParseQueryString is called `dictionary`. That name only repeats its type and says nothing about what it holds. A name that describes the contents, the query parameters pulled from the URI, makes the method easier to read and maintain. Behaviour must stay exactly as it is.

ParseQueryString runs `_regex` over `uri.PathAndQuery`. For each match it adds group 1 as the key and group 2 as the value to a local Dictionary<string, string> named `dictionary`, then returns that dictionary. The name is generic and repeats the type instead of saying what the collection means. I'll rename it to `parameters`, since it holds the query's key/value pairs. The rename stays local to the method, so no callers are affected and no other file needs touching.

I'm deliberately leaving the logic alone. The existing comment already notes that Dictionary.Add throws if a key repeats in the query. Changing that to overwrite or keep the first value would be a behaviour change and belongs in its own piece of work. The comment keeps its meaning after the rename. A test is probably unnecessary for a pure rename. If one exists, it should still show that a simple query yields the expected pairs and that a duplicate key still throws.